The save handler on the aid-entry page (PAGEYARDIMEDIT) and its bindable property callbacks are hard to read and review. They use double casts through object, meaningless local names such as pAGEYARDIMEDIT, iRKisiTb, fl, fl2, val and tipi2, and temporaries that only copy a value and read it again. Related pages and the bağış provider code have the same noise. I want this code tidied so the save, validation and receipt-printing flow reads clearly, and every validation message, saved value, toast and the order of steps stays exactly as it is today.

The property-changed callbacks for Data, Baslik, Kisi and Basvuru cast the bindable object to PAGEYARDIMEDIT by going through object first. The Kisi callback keeps the new value and the page in locals named iRKisiTb and pAGEYARDIMEDIT. It stores the person on the page and unlocks txtAdi and txtSoyadi when kisino is 0. The save handler rejects a missing project code, a belge_tip that is null or not above zero, and a net_tutar that is null or not above zero, each with its own toast. It copies fields onto Baslik and calls ManagerBagis.Send. If that succeeds, it writes the returned number to Baslik.fisno and Data.fisno. When a printer is present, it fetches the report with Get, fills it and prints it. A failed Send or Get shows the manager's Message.

Nothing here is a logic bug. The trouble is noise that hides the flow. The double cast through object adds nothing, because the callback probably already receives a type that PAGEYARDIMEDIT derives from, so a direct cast should compile. I will confirm that when I build. The belge_tip and net_tutar checks copy the property into a local, test HasValue on the copy, and then pass the original property to ConvertF1. Reading Data.belge_tip and Data.net_tutar directly is equivalent, because nothing runs between the two reads. The printing branch is worse. It reads Data.tipi into num, casts it into tipi2, aliases fl as fl2, reads Data.tipi again, and casts it a second time for Get. No await comes between those reads, so one cast into a well-named FisTip local that feeds both Get and ConvertF1.Fill gives the same result.

So I will rename and drop temporaries instead of restructuring anything. The renames are nn and mPage in the Kisi callback, manager and fisno for the ManagerBagis instance and its result, fisTip for the receipt type, and result for the Yazdir message. One option the code itself suggests is pulling the printing branch into its own method. I am not doing that, because it would change how the awaits and the IsSuccess checks are laid out, and the aim here is a change that can be reviewed by reading it. The existing comments stay. That includes the notes that Data.tipi must have a value and that an exception would skip hiding the loader. The null-tipi behaviour is not changing, so the comment still describes it correctly.

For edge cases, Data.tipi.Value still throws on null, exactly as num.Value did. The validation still treats "no value" and "zero or less" as the same failure. The fisno stored on both header and detail is still the value Send returned, and Get still receives Data.fisno after that assignment. The check after Get still reads IsSuccess from the same manager instance, so it reflects the Get call.

Other places need the same treatment to stay consistent. Two other callers of ManagerBagis.Get already compute a FisTip local and then cast Data.tipi again inline, so they should pass the local. The provider's Send overloads can return the awaited call directly. The stock-line loop names each detail row baslik, which is misleading, and satir fits better. Two branches allocate stok lists they never use, and another page reuses the name nbgs for the in-kind donation page. In the provider's Get, the query builds tipi from Tipi.GetHashCode(), and an explicit int cast states the intent better. That pair matches only when the enum's underlying type is int, so I still need to look at how FisTip is declared before calling it a pure cleanup.

Since behaviour should not move, a test should pin down the observable contract. Each invalid input must give its exact toast text and send nothing. On success, both Baslik.fisno and Data.fisno must equal the number Send returned. Get must be called with the FisTip taken from Data.tipi and that fisno. A failed Send or Get must surface manager.Message in an error toast. The Kisi callback must still unlock the name fields when kisino is 0.